When a disposal business restricts an asset attribute to a list of allowed values, such as "(1,2)", validation rejects assets that actually qualify. An asset whose value starts with "1" is reported as failing the "2" condition. The check should pass when the asset matches any listed value, and give a single message naming the whole allowed set only when it matches none.

Today the loop over `values` treats each listed value as a separate requirement. For every entry whose text differs from the first character of `colValue`, it appends a message to `checkMsg` and sets `result` to false. So with a list of "1,2", an asset starting with "1" still fails because of "2". When `colValue` is empty, the else branch adds one message per listed value. The cause is that "in" is being checked as "equals every value" when it should mean "equals at least one".

I'll keep a `inRange` flag that starts false before the loop and turns true when `colValue.Substring(0, 1) == value`. After the loop, if it is still false, I add one message that quotes `strValue` (the full contents of the parentheses) and set `result` to false. This also covers an empty `colValue`: it matches nothing, so it gets the single message instead of one per value. The one-character comparison stays as it is, and so does any handling of spaces inside `str1`. A test should cover a "1,2" constraint with assets starting "1", "2" and "3", plus one with an empty value. It should expect a pass for the first two and exactly one message for the others.